When a controller's Connected property throws, every command in the status window lets the exception escape instead of reporting it. A command should instead fail the same way a failing command already does: show the error message in red on the status strip and send nothing.

Today CanSendCommand is the one gate every command passes through. It checks for a null controller or a false Connected, writes NOT CONNECTED in LampRed, and returns false. It assumes the Connected getter always returns. A controller whose getter throws, probably because it lost its link or its driver is in a bad state, sends that exception straight out of the click handler. I could wrap each command handler in its own try/catch, but the gate is already shared, so guarding it once covers every command.

I will wrap the existing check in a try/catch on Exception. On a throw I show ex.Message in LampRed and return false, matching how a failing command reports. The null and false cases keep showing NOT CONNECTED. I will update the summary to describe this. A test should use a controller whose Connected throws and check three things: the command is not sent, the status shows the exception's message in red, and no exception escapes.